In the Employees window, editing an employee opens the wrong record whenever the list hides some entries. Entries with an empty name or an out-of-range status are not listed, so list positions no longer match positions in the employee data, and Edit loads a different person. The list can also fail to load at all when an employee has no level chosen, such as -1. Edit should always open the person who was clicked, and an employee without a valid level should still appear in the list with the level left blank.

Right now FillList walks the MainWindow arrays and adds a ListViewData row only when UserNames[Count] is non-empty and Status[Count] is in 0 to 5. bt_Edit_Click then takes employeeview.SelectedIndex and uses it directly as the array index. Once any entry is skipped, the row number and the array index drift apart, and every row after the gap edits the wrong employee. Separately, FillList indexes LevelNames with Level[Count] without any check. A level of -1, which I take to mean none was chosen, probably throws and stops the whole list from loading.

I plan to record, while filling, the array index of each row I add. I'll keep it in a List<int> field and clear it at the start of FillList so a refill can't leave stale entries. In bt_Edit_Click I'll translate the selected row through that list, and use -1 when nothing is selected. The existing bounds check against UserNames.Length stays as it is. The code suggests another option, which is storing the index inside ListViewData and reading it back from SelectedItem. That would touch the ListViewData type as well, and the parallel list keeps the fix inside this window. For the level, I'll range-check against 0 to 7, matching the status check, and show an empty string when it falls outside.

Tests should cover a hidden entry, one with an empty name or status 6, placed before a visible one, and confirm that editing the later row opens its own record. They should also cover an employee with level -1 being listed with a blank level, and Edit with no selection doing nothing.